When another player's mute panel closes on its own after the countdown, the circular halo under that avatar's collider (PlayerCollider/circular) stays visible. The halo should mark the avatar only while the panel shows and disappear along with it, so players are not left with a stray highlight on someone they are no longer interacting with.

Right now, when the countdown coroutine finishes, it hides the pin by calling SetActive(false) on avatarMutePin.BaseMono.gameObject and then sets hittedAvatar to null. Deactivating the GameObject skips the panel's own closing path. Whatever normally hides the avatar's circular halo probably hangs off that path, so it never runs and the halo stays on. Closing through avatarMutePin.Close() should route the timeout through the same teardown as any other close. I'd rather do that than switch the halo off by hand next to the SetActive call, because a second hand-written teardown drifts. I still need to confirm that Close() really hides the halo, and that it is fine to call while hittedAvatar is still set.

The existing HostAppRun test already opens the pin on 小度同学, mutes, waits 13.5 and then 1.5 more, and looks at the pin after each wait. I'll add one more look at the avatar's PlayerCollider/circular at the end. The assertion should pin the exact sequence of that object's Look lines to shown then hidden, replacing the current check that the first look merely ends with "shown".